The debt-status report for sent notices (TebligatGonderilenBorclarinDurumu) returns wrong results when it is filtered by a range of delivery dates. If I ask for notices delivered between 1 May and 31 May 2024, a notice delivered on 15 May is not listed, even though it clearly falls in the range. Setting only an end date has no effect at all. The report should list every notice whose delivery date falls inside the given start and end dates, inclusive. This matters because staff use the report to follow up unpaid debts by delivery period.

The report builds its WHERE clause piece by piece. For the delivery date it adds "B.TEBLIGTARIHI >=" the start date when BslTebligTarihi is a date. The next condition is meant to add the upper bound, but it checks BslTebligTarihi again and uses BslTebligTarihi as the value. So with a start date set, the query becomes "TEBLIGTARIHI >= start AND TEBLIGTARIHI <= start". The range collapses to one day. BtsTebligTarihi is never read there, so an end date given on its own is ignored.

The fix is small. The upper-bound condition has to be guarded by BtsTebligTarihi and use BtsTebligTarihi as its value, the same way the lower bound works with its own field. Then each bound is applied only when its own field is set. Start alone gives an open-ended range, end alone caps the range, and both together give an inclusive range. I want no other change to the clause building. The BolumTipi and BeyanTipi IN lists are always appended, and they must stay that way.

One edge case is the time part. If TEBLIGTARIHI can store a time of day, "<= 31 May" written as midnight would probably miss notices delivered later that day. That behaviour is not new, and I am not changing it here, but it is worth a look. For the test I pick a delivery date in the middle of the month, so the bounds are clearly on either side of it.

The test needs a helper that writes a notice. It uses a random year between 2100 and 2900, so its number from OkuSonKodu should not collide with data from other tests. The notice belongs to a fresh sicil, has a document date of 2 May and a delivery date of 15 May, and has one detail line of 100 against an accrual line created by TahakkukDetayYaz. The helper also asserts that the save succeeded, so a failed write is not mistaken for a filter failure.

The report request narrows to that one sicil code and sets the delivery range from 1 May to 31 May. It sets BslTebligatTarihi and BtsTebligatTarihi to null. Those look like a separate date filter, and I probably want them out of the way. BolumTipi "5" and BeyanTipi "51" always narrow the query, so I still need to check that the accrual helper produces rows that match those values. The test asserts that exactly one row comes back, with KALANBORC of 100 and BORCDURUM of "ÖDENMEMİŞ". With the current code the query ends up as "TEBLIGTARIHI >= 1 May AND TEBLIGTARIHI <= 1 May", so the 15 May notice is filtered out and the single-row assertion should fail. With the fix it should pass.